In the custom control's template setup, the local that holds the `MultipleToYOffset` converter is named `tParams`. That name says nothing about what the converter does, and it sits beside the clearly named `sToVis` and `fontSizeConv`. Rename it so its purpose, computing the Y offset for the magnified digits, is plain to readers. Behaviour must not change.

In OnApplyTemplate I create three converters up front. The StringContentToVisibility one and the FontSizeToMagnifiedFontSize one have readable names. The MultipleToYOffset instance is called `tParams`, which reads like "translate parameters" at best. It is used as the Converter of the two MultiBindings that feed the translate offset for the trailing and leading digit TextBlocks. Each of those bindings also takes the magnified element and the digit TextBlock as sources. When I read those bindings, `Converter = tParams` doesn't tell me what value comes out.

I'll rename the local to `yOffsetConv`. That mirrors `fontSizeConv` and names the result, not the inputs. The name is local to this method, so the only references are the declaration and the two MultiBinding initializers for trailing and leading. All three get updated together and nothing outside the method is affected. There's no logic change, so there's nothing new for a test to pin down. It's enough that the project still compiles and the digits still render offset as before.